When a FIX client replaces or cancels a BI order (21=3) that the desk has already accepted, the client waits for the desk as it should. But if the desk refuses the request in the BI order's window, the client hears nothing: no 35=9 arrives, so it cannot tell that its order stands unchanged. The replaced execution report also leaves out the order's price, so the client cannot see the new limit.

The client should get the refusal, carrying its request's ClOrdIDs and the order's current status, and replaced reports should carry the price. These desk flows, and assigning a drop-copy trade to a BI order, should be covered end to end.

Today, when the server refuses a replace or cancel, DirOrdDataManager copies the reject's OrdStatus onto the BrokerOrder and calls OnChildOrder, and that is all. The FIX order server only listens to ChildOrderUpdated, and it answers every update with an execution report worked out from the order's state. A refusal looks like any other status change, so the server has no point at which it could send the client a 35=9. The client that sent the cancel is left holding a pending request that nobody answers. In the execution report the server builds, CumQty and OrderQty are set but Price is not, so a 150=5 after an accepted replace does not show 27.30.

I could try to spot a refusal inside OnChildOrderUpdated, but an order going back to New after a pending cancel looks the same as many other updates. The reject message, with its CxlRejResponseTo and Text, would already be gone by then. A separate event on DirOrdDataManager is cleaner. It fires right after the order takes the reject's status and passes both the order and the reject. The server subscribes to it next to ChildOrderUpdated, with the same unsubscribe-then-subscribe guard under SyncRoot, so it never ends up subscribed twice.

In the handler, the tricky part is finding the client's own request. The server keeps it in the order data's OpenRequests under the ClOrdID that the server itself used for the broker order, not under the client's ClOrdID. So I look up the order data by OrderID and the reject's OrigClOrdID, then fetch the request by BrkOrder.ClOrdID. The 35=9 then takes the ClOrdID and OrigClOrdID from that request, the OrderID from the order, and the OrdStatus, CxlRejResponseTo and Text from the reject. If there is no matching request, or the order has no FixClient, for example a desk-only order, the handler simply returns. Setting report.Price from order.Price when the report is built is a one-line addition.

One thing I keep in mind for the test: after a replace, the server finds the replaced order by its OrderID, which the README lists as a known open item. The follow-up cancel therefore has to carry OrderID along with OrigClOrdID C-BR-2. I'll leave a comment there rather than work around it.

The first test sends a BI order for 2100 and has the desk accept it. It then replaces the order with 2400 at 27.30 and waits for 150=E, with the broker order in PendingReplace and the pending quantity at 2400. The desk opens the window from the row the way a double click does, through ShowBiOrderDetails, waits until the status matches and the button is enabled, then clicks Accept. The test expects 150=5 carrying the new ClOrdID, 2400 and 27.30, with the order back to New. Next the client cancels and gets 150=6, the desk clicks Reject, and the test expects a 35=9 for C-BR-3 with OrdStatus New and no Canceled report at all. I'll pull out small helpers for accepting a BI order and for the desk's answer so both tests can use them.

The second test covers the drop-copy path while I'm in this area. It selects the BI row in Ordens and presses Verificar DC. It then finds the row in Execuções não associadas whose PossibleOrderIds names the order. It raises the row's context menu through OnCellContextMenuStripNeeded, as a right click does, and picks the item tagged with the order. It expects CumQty 300 on the broker order and a 150=F to the client. Both tests stop the client in finally blocks, and the second also closes its order list there.